When files are removed from a transport archive, the archive's document count only includes regular incoming documents (DT). An archive that holds SF documents but no DT documents ends up deleted, and its SF files are deleted with it. SF documents should count as real content, so that an archive is kept while either DT or SF files remain. Separately, gathering the archives of the selected items fails when a file has no archive reference (a null tr_fts_id). Such files should simply be skipped.

Right now check_and_correct_fts_arch_doc_count counts rows in s_1459_files for the given tr_fts_id whose doc_type equals DOC_TYPE_1459_IN_DOC. When that count is zero, it deletes every row of the archive, including lists and SF files, and then the archive record itself. So an archive that still contains DOC_TYPE_1459_IN_DOC_SF files is treated as empty. The fix is to widen the count so doc_type is either DOC_TYPE_1459_IN_DOC or DOC_TYPE_1459_IN_DOC_SF. The OR goes in parentheses so it does not escape the tr_fts_id condition. I could have used an IN list instead, but a parenthesised OR fits the existing string-concatenation style just as well. The deletion branch stays as it is, and the comments at the call site and in the method need to say DT/SF.

The second issue is in the loop that collects archive ids for the selected items. It reads tr_fts_id for each file_id and casts tReader["tr_fts_id"] to Int32. A file that is not tied to any archive probably has NULL in that column, and the cast throws on DBNull. I'll add a DBNull check next to the Read() call so such rows are skipped and never added to fts_ids. I'm leaving the Int32 cast alone. If the column were ever a bigint the cast would fail, which is worth a look, but this change does not touch it.

Tests should cover three cases. First, an archive with only SF files survives deleting its last DT file, and its files stay. Second, an archive with neither DT nor SF files is removed along with its lists. Third, selecting a file with a NULL tr_fts_id no longer throws and adds nothing to the archive set.